Item pickup scripts look up the audio player through the reference cache by a string key on every touch just to play a sound. If that lookup fails, the pickup throws. Pickups should play their sounds through a single shared audio entry point and stay silent, not fail, when no audio is available.

In the dash item's trigger handler, I currently fetch ReferenceCache.instance, pull an AudioPlayer out of it with Get<AudioPlayer>("AudioPlayer"), and call PlaySE("GetItem") and PlaySingleVoice("say_rocket") on that instance. That ties the item to a string key and to the cache being filled. AudioPlayer is becoming a static front over the one kept AudioController, and it drops calls when no controller is alive. So I can drop the cache lookup entirely and call AudioPlayer.PlaySE and AudioPlayer.PlaySingleVOICE directly. The voice call now also respects muteVOICE.

The ladder and barrier items follow the same pattern, so they get the same treatment. The ladder still plays only for the local player, and the dash item still plays for every touch. A test should check that a pickup with no controller present raises no error. It should also check that a pickup with a controller present plays "GetItem" and the voice once it goes through the single-voice path.